Converting S-parameters to Y or Z and then back to S (or showing Smith charts of Y/Z data) ignores the reference impedance the caller passes in. The S conversion always uses 50 ohms, so a 75 ohm file's Y or Z data does not return to its original S matrix. Conversion to Y or Z does honour the given impedance, which makes the round trip inconsistent. Separately, the multi-port conversion path throws when the first sorted key is a lower-case series with no upper-case twin, such as a DC series. Both cases should convert cleanly at the given impedance.

In the matrix path, the Y-to-S and Z-to-S branches call ConvertYParaToSMatrix and ConvertZParaToSMatrix with a hard-coded 50. In the two-port path, YParaCalculator and ZParaCalculator are built with 50 for the SParams and SmithChart cases. The comments there note that the conversion to Z or Y already takes the impedance argument, so the two directions disagree whenever the impedance isn't 50. The fix is to pass impedance in all four places. I don't want to add a separate "reference impedance for S" parameter. The caller already states the system impedance, and S data from a file is defined against that one value.

The sample loop bound reads sender[ckeys.ElementAt(0).ToUpper()].Count. If the first sorted key is something like "s0dc", a lower-case series with no upper-case counterpart, the upper-cased lookup misses and throws. Lower-case keys sort ahead of "S11" here, so this is easy to hit. Using the key as given works because such a series is copied from an existing one and has the same number of points. Whether every lower-case series is really a copy of the same length is something I'm inferring. I still need to check where those keys are created. Everything else in the loop that derives pi and pj probably stays as it is.

Tests should cover a two-port 75 ohm round trip, S to Y to S and S to Z to S, and confirm the original matrix comes back. They should also cover a three-port case with a diagonal of 0.2 plus an extra "s0dc" series. For that case, check that Y22 equals 0.8/1.2/75, and that converting back at 75 ohms gives S22 and S33 of 0.2. That exercises both the matrix route and the lower-case first key together.